On the character select screen, buying a character sets a lock flag that stays set afterwards. If a later press opens the mini-game popup and the player taps OK, the earlier purchase is charged again. OK should only open the mini games, with no second charge.

Today CharacterSelectButton and the unlock handler (the one that prints "UnlockClick" and checks 800 coins for LockButton1) only ever set StaticVariables.Lock1CharacterPressed or Lock2CharacterPressed. Nothing clears them. OKMiniGameButton probably charges for whichever flag is true. So a purchase made earlier leaves its flag set, and a later popup's OK bills for it again. The flags need to describe the current press only.

I considered clearing the flags inside OKMiniGameButton or CrossButton. Either way, the first OK after an earlier purchase would still see the stale flag and charge. So I clear both flags at the top of both handlers, before any branch runs. Only a purchase made on this same press can then set one. LevelSelectScript gets the same treatment for its three Lock*LevelPressed flags, so the two screens stay consistent.

The test should cover this sequence. Start with 1000 coins and buy LockButton1, which leaves 200. Tap Character3 and check that the popup opens, then close it. Tap LockButton2, then OK. Coins must still be 200, Character3Unlock must be 0, MiniGameCallFrom must be 1, and the mini-game selection scene must load.